Several identifiers in the Pflanzenbau code have misspelled names. In this file they are the parameter `ernteJanr` in `OnNewKartei`, the local `filterdKarten`, and the public method `GetFilterdKartenFromZeitraumAndInfos`. Similar typos exist elsewhere, such as `CreateErntjahrauswahl`, `centeroid` and `SavePossiblyUnsafedDocs`. These names are harder to search for and read oddly, and the "Unsafed" one reads as if it were about safety. The names should be spelled correctly throughout. Behaviour must stay exactly the same.

In `OnNewKartei` the year parameter is called `ernteJanr`. It is compared against `k.Erntejahr` when `AktuelleKarten` is built, so the two spellings sit side by side and the typo is obvious. The filtering code stores the result of `GetFilterdKartenFromZeitraumAndInfos` in `filterdKarten`. That variable is passed to `fertigeSchläge.Update` and subtracted from `kartenWithFrucht` before the rest go to `uncompletedSchläge.Update`. I'm renaming these to `ernteJahr`, `filteredKarten` and `GetFilteredKartenFromZeitraumAndInfos`. The logic, arguments and call order stay the same.

The parameter and the local variable are private to their methods, so renaming them can't break anything outside this file. The method is public, though, so other callers may exist. I need to search the project for `GetFilterdKartenFromZeitraumAndInfos` and update any hits, including tests. I could keep an old-named wrapper for compatibility, but this looks like internal app code, so a clean rename is better than leaving the misspelling around. I'm doing the sibling typos in the same pass: `CreateErntjahrauswahl` becomes `CreateErntejahrauswahl`, `centeroid` becomes `centroid`, and `SavePossiblyUnsafedDocs` becomes `SavePossiblyUnsavedDocs`. That way the cleanup is consistent. The string value "Centeroid" in the GeoJSON properties is data, not an identifier, and it may be stored or read elsewhere, so I'm leaving it alone.

Since this is a pure rename, the main check is that the build passes with no leftover references. Reflection or string-based lookups of these method names would not show up as build errors, so I should grep for the old spellings too. Any existing test of the filtering should just be updated to the new method name. It should still show that cards with matching infos in the time period end up in the finished set and the rest end up in the uncompleted set.